The COM interop declarations for xnErrors in the NorvoRa namespace are hard to read. Several attributes pass bare numbers cast to short, such as an interface type of 2, a class interface of 0 and type-library flags of 2 and 16. A reader has to look these up to learn that the interface is dispatch-only or the class is creatable. The event-subscription code also uses names like tmp and ___xnErrors_SinkHelper. Please make these declarations and the event plumbing readable. COM behaviour must stay exactly as it is, and the result should match the cleanup under way in the other interop files.

Today the event interface __xnErrors is declared with InterfaceType((short)2) and TypeLibType((short)4240). The coclass xnErrorsClass uses ClassInterface((short)0) and TypeLibType((short)2). The hidden xnErrors___v0 interface carries TypeLibType((short)16), and the default interface _xnErrors carries TypeLibType((short)4304). All of them work, but none says what it means. The event add/remove code also holds its connection point in a local called tmp, and the sink in a local called ___xnErrors_SinkHelper. That name differs from its own type name by a single underscore, so it is easy to misread.

The single values map directly onto the framework enums. Interface type 2 is ComInterfaceType.InterfaceIsIDispatch, class interface 0 is ClassInterfaceType.None, type-library flag 2 is TypeLibTypeFlags.FCanCreate and 16 is TypeLibTypeFlags.FHidden. TypeLibTypeAttribute, ClassInterfaceAttribute and InterfaceTypeAttribute all have constructors that take these enums. Switching to them stores the same value, so what the runtime reads stays the same while the source now says what it means. This is the same move being made in the ConceptComTimeSurvey and WelraVan files, so the code base stays consistent.

The two combined values, 4240 and 4304, are different. I could write them as ORed flags: 4240 looks like FDispatchable | FNonExtensible | FHidden, and 4304 adds FDual to that. But a long combination on these generated interfaces is a bigger edit than I want to make here. For now I only drop the redundant short cast and leave the plain constants. Overload resolution still picks the short constructor, because a constant int that fits in a short converts implicitly, and no enum conversion exists for a nonzero literal. Spelling them out as flags can come later if someone wants it.

In Init, tmp becomes connectionPoint. In add_OnError and remove_OnError, ___xnErrors_SinkHelper becomes sinkHelper, matching the names the sibling file is being given in the same cleanup. I am deliberately not touching any logic. Init still runs lazily from add_OnError. A failing FindConnectionPoint still throws before m_ConnectionPoint is assigned, so the next subscription retries. The delegate is still set after Advise returns. removal still matches by delegate equality and unadvises with that sink's own cookie. The explanatory comments remain accurate after the renames, because they never referred to the old names. I leave the GUID byte array and SrcItf alone.

The edge case that matters is overload choice. ClassInterface has constructors for both short and ClassInterfaceType, and InterfaceType for short and ComInterfaceType. With the enum arguments the enum overloads bind unambiguously. For the bare 4240 and 4304 I need the build to confirm that the short overload is chosen without warnings. The rest of the interop files in this cleanup, including ones not yet handled, probably need the same treatment. That is a separate sweep.

A test should check through reflection that each attribute's Value is unchanged. InterfaceTypeAttribute on __xnErrors should be InterfaceIsIDispatch. ClassInterfaceAttribute on xnErrorsClass should be None. TypeLibTypeAttribute should equal FCanCreate on the class, FHidden on xnErrors___v0, and the numeric 4240 and 4304 on the two interfaces. Because the event code has no behavioural change, subscribing two handlers and removing one should still leave exactly the other advised. Removing the last handler should still clear m_ConnectionPoint and the sink list, so that a later subscription runs Init again.